The player has three display bugs. On Linux, a clip added without a name gets its whole file path as its track name instead of just the file name. The playback trackbar can throw an error and stop updating when the playing position falls before the clip's start point, for example after the start is edited during playback. The remaining-time label shows the wrong value because it adds the elapsed time to the duration instead of subtracting it. The player should show the right name, keep the trackbar in range, and show the true time left.

When a clip is added with an empty name, the track name comes from `Mid(newfile, InStrRev(newfile, "\") + 1)`. On Windows that cuts at the last backslash. On Unix, where paths use forward slashes, `InStrRev` finds nothing and returns 0, so `Mid` starts at position 1 and the whole path becomes the row's name. Using `Path.DirectorySeparatorChar` makes the cut follow the platform. On Windows that is still the backslash, so behaviour there stays the same. I could switch to `Path.GetFileName` instead, but keeping `Mid`/`InStrRev` leaves the extension-dropping logic that follows untouched. I still need to check that `System.IO` is imported in this partial class, or qualify `Path` fully.

In both timer paths, `TrackBar2.Value` is set to `(currentPosition - start) * 10`, capped at `TrackBar2.Maximum`. Nothing limits it from below. If the player's position is earlier than the clip's start tag, the value goes below `Minimum`, and WinForms throws when a trackbar value is out of range. This can happen just after a seek, or when someone moves the start point past the current position while the clip plays. I will wrap the existing `Math.Min` in a `Math.Max` against `TrackBar2.Minimum`. That clamps the value at both ends without changing how it is computed in between. Both places need the same fix, because the edit-time refresh repeats the expression.

The estimated-end label calls `secondstohms(-duration - currentPosition)`. This negates only the duration and then subtracts the position, so the result is minus the sum. The intent is a negative countdown of the time left, which is `-(duration - currentPosition)`. The fix is a pair of parentheses. At position 0 both forms give the same value, which is probably why the bug went unnoticed. They drift further apart as playback goes on.

A test should start a clip and advance or seek its position. It should check that `Label1` shows minus the remaining time, not minus the sum. It should also set the position before the start tag, or raise the start tag mid-play, and check that the timer tick does not throw and that `TrackBar2.Value` equals `Minimum`. For the name, adding a file with an empty name through the existing helpers should give just the file name without its extension, on whatever platform the tests run on.